The D7 test for a log in a folder whose name contains an underscore depends on whatever Times_Rule the user's saved settings hold. It can pass or fail depending on who runs it. The test should pin Times_Rule to a known value and restore it afterwards, so that it gives the same result on every machine.

The test D7_log_in_a_folder_named_with_an_underscore_is_analysed_and_archived already saves File_OpenPath, File_SavePath and Save_File from My.MySettings.Default. It overrides them for the run and puts them back in the Finally block. Times_Rule is read from the same shared settings object, probably by the analysis that runs on the log. That setting is never pinned, so the test inherits whatever value was last stored, and another test or a manual change could leave it at something other than "Auto". The outcome of the analysis and archiving would then vary for reasons that have nothing to do with the underscore in the folder name.

I'm following the pattern the test already uses. Times_Rule goes into the saved array as a fourth element, I set it to "Auto" before the Try, and I restore it from saved(3) in Finally so other tests see the original value even if this one throws. I chose "Auto" as the neutral default the analysis presumably expects. It's worth checking whether other tests in the class read Times_Rule and need the same treatment.